When a run finishes and result files are sorted into the Results folders, a user's own file in the working folder can break the sorting. A name without a dot, like "notes", or a stem shorter than the input's, like "F2.txt", should be left where it is, and the run should still finish normally.

After a run, this code compares each file's name with the input's name. It cuts both at their first '.' and checks whether the candidate's stem continues with '_' right after the input stem. For the candidate it uses fileNameL2.Remove(fileNameL2.IndexOf('.')). With no dot, IndexOf returns -1 and Remove throws. Then fileName.Remove(0, fileNamePar.Length) throws when the candidate stem is shorter than the input stem. So an unrelated file the user keeps in the working folder can stop the sorting.

For the candidate I'll use Split('.')[0], which keeps a dotless name whole. Before removing the prefix I'll require fileName.Length to be greater than fileNamePar.Length. A stem of equal length already fails the '_' test, so requiring strictly longer changes no outcome. I'm leaving fileNamePar as it is, since the input file name probably always has an extension, though that is worth confirming. The test should put "notes" and "F2.txt" in the working folder, run QTL mapping, and check that it reaches "Run complete!" with both files still in place.